The picture-show UI test can fail or hang when the dialog never gets an image. Its asserts fire before the dialog is closed and the click thread is joined, so a failure leaves the modal form open and the thread blocked. The test should always clean up and only then report the failure.

Right now the test starts a click thread that opens a PictureShowDialog. It then asserts with Ui.WaitFor that the pictureBox shows an image, asserts the temp copy matches the source in My Pictures, and closes the form through box().FindForm(). If the wait or the byte comparison fails, the assert throws before the close. The dialog stays open, click.Join never gets to run, and the test probably leaks a modal form or a blocked thread into later tests. Also, if box() is null, the close lambda would itself throw.

I'll keep the wait result and the copied bytes in locals. I read the temp file only when the image was shown, since otherwise it may not exist. Then I close every open PictureShowDialog, not just the one found through box(), so it works even when the picture box was never found. After that I join the thread, and only then assert shown and compare the bytes. A failing run should now report its assert cleanly instead of hanging.